The performance profiler in the chat services loses data when the same operation is recorded from several threads at once. Call counts, total time, min/max and success/failure tallies can come out wrong under concurrency. Disposing the profiler also leaves the process handle it holds open. Stats must stay exact under concurrent recording, and disposal must release every resource the profiler owns.

The update delegate passed to AddOrUpdate mutates the existing stats entry in place. It increments TotalCalls, adds to TotalTimeMs, folds in MinTimeMs and MaxTimeMs, stamps LastExecutionTime, and bumps SuccessCount or FailureCount. The comment already notes that ConcurrentDictionary runs this delegate outside its own lock, so two recordings for the same key can interleave. The increments and read-modify-write min/max then lose updates. Switching to Interlocked would handle the counters but not the Min/Max pair or the multi-field consistency. Building a fresh immutable entry each time would change the type's shape. So I will take a lock on the existing entry object itself, which is per-key and cheap, and keep the returned reference unchanged. A test should record 100, 200 and 0 ms concurrently on one key and expect TotalCalls 3, TotalTimeMs 300, MinTimeMs 0 and MaxTimeMs 200. It should also hammer many parallel calls and check that the success and failure counts sum to TotalCalls. Readers of these stats probably still read without the lock; that needs a look.

In Dispose, the code stops monitoring and disposes _monitoringTimer but never disposes _currentProcess. I will dispose it with a null-conditional after the timer. The timer should be gone first, since a callback still queued might touch the process. The guard clause noted in the comment has that callback return once _isMonitoring is false.